The game center achievement code works, but it is hard to read and search. The Android "achievements loaded" handler has a misspelled name ("Achivements"), so anyone grepping for "Achievements" misses it. The iOS loaded loop calls each single item "achievementsTemplate", which reads as a collection. Every iOS submit call casts its progress value to float even though the value probably already is one. I want these names spelled correctly and the needless casts dropped, with no change in what gets registered, compared or submitted to Game Center or Google Play.

This class reports achievements to Game Center on iOS and Google Play on Android. On Android, the setup path registers a listener for GooglePlayManager.ACHIEVEMENTS_LOADED pointing at a private static handler named OnAndroidAchivementsLoaded. That handler reads e.data as a GooglePlayResult and checks isSuccess. The iOS side has a long switch that maps names such as "Businessman" or "FiercePlayer" to IOS_ACHIEVEMENT_n_ID constants, calling GameCenterManager.submitAchievement((float)progress, id) in each case. OniOSAchievementsLoaded walks GameCenterManager.achievements, looks up the local Achievement with Achievement.GetiOS, and re-submits a.mPercent when the remote progress is lower.

Nothing here is functionally broken. The problem is readability. "Achivements" is a typo, so searching for "Achievements" finds the iOS handler but not its Android counterpart. The loop variable achievementsTemplate is plural although it holds one AchievementTemplate. The explicit float casts suggest a type conversion is happening. I believe progress and mPercent are probably already float, which would make the casts noise that hides the real types.

I am renaming the handler to OnAndroidAchievementsLoaded. That means updating both its declaration and the addEventListener call that passes it as a delegate. I could add a correctly named wrapper and keep the old name instead, but the handler is private, so the only reference is that registration line. A clean rename is simpler and leaves no dead code. Renaming the loop variable to achievementTemplate is purely local to the foreach body. I just need every use inside it updated: the GetiOS lookup, the progress comparison and the submit call.

Dropping the casts needs checking, not assuming. Before removing them I need to confirm that the method parameter named progress and the mPercent field on Achievement are declared as float. I also need to confirm which submitAchievement overload exists. If either value is a double, removing the cast stops the build, because C# has no implicit double-to-float conversion. If either is an int, it converts implicitly to float, so the same value reaches the same overload. If GameCenterManager has more than one submitAchievement overload, dropping the cast could change which one is chosen. I need to look at its declarations too. Only if the types are float does the change stay purely cosmetic. I will leave the comparison achievementTemplate.progress < a.mPercent exactly as it is, so the re-submit condition does not change.

Beyond this class, I should search the project for any other reference to OnAndroidAchivementsLoaded. It is private static, so none should compile from outside. But a string-based lookup, such as reflection or a SendMessage-style call, would not show up as a compile error. A quick text search settles that. The event name constant ACHIEVEMENTS_LOADED and the connect call keep their current order, so Android startup behaves as before.

For verification, the key points are these. The Android listener still fires after Google Play connects and reaches the renamed handler. On iOS, each named achievement still submits its own IOS_ACHIEVEMENT_n_ID with the unchanged progress value. OniOSAchievementsLoaded still re-submits only when the remote progress is lower than the local mPercent, and skips entries where GetiOS returns null. A build on both platform targets is the main guard, since the cast removal and the delegate rename are exactly the things a compiler would catch.